Numeric argument handling in the scripted command runner is repetitive and hard to read. Every command that takes a number (key, wait, drag, scroll) carries its own chain of parse-and-check conditions with placeholder defaults and NaN sentinels. Adding or changing a command means copying that boilerplate. I want each number read in one short expression, with optional arguments defaulting naturally. Behaviour must stay the same: a missing or malformed number still makes the line report "unknown command", and nothing changes input state when that happens.

Right now `Run` defines a local `Number(i, otherwise, out value)` that wraps `float.TryParse` and returns false on bad text. Each case then chains calls to it. Required arguments get a NaN default and a separate `float.IsNaN` check, because a missing word makes `Number` return true with the default. Optional ones like the frame count get 1. The logic is right, but the signalling is spread across a bool return, an out parameter and a sentinel value. The drag case in particular is one long unreadable condition.

I'd rather make `Number` return the float directly through `float.Parse` with the invariant culture, and take the fallback as a string. A required argument defaults to "", so a missing word fails to parse just like a malformed one, and the NaN sentinel goes away. Failure then arrives as a `FormatException`. I catch that around the `Run` call in the read loop and treat it as an unknown command, which keeps the existing message path. I'm choosing this over keeping `TryParse` and just tidying the conditions, because an exception lets each case read its arguments as plain values. I should probably check that nothing else reachable from `Run`, such as the signin or click paths, throws `FormatException` for an unrelated reason, since it would now also be reported as an unknown command.

Ordering matters. In key and drag I have to parse every number before touching `Input.held` or `Input.axes`. Otherwise a bad trailing argument would leave a key held or an axis set. Tests should cover these cases:
- "wait" and "scroll" with no argument, and "drag 1" with dy missing, all report unknown command.
- "key Space x" reports unknown command and leaves no key held.
- "key Space" and "drag 1 2" default to one frame.
- Decimal input like "wait 0.5" still parses under a non-English current culture.